The villagers the player has already asked out this week are forgotten when a game is saved while no date is in progress. After loading that save, someone who was asked out (and whose date was given up or finished) can be asked out again the same week. Only saves taken during an active date remember the weekly list. The weekly list should survive every save and load, with or without a date on. Saves made by the current version must still load. Tests should cover the whole date flow and this save case.

Today `Serialize` writes version 1, then `mForce`. If there is no date, or `mDate.state` is `EGState.Finish`, it writes a 0 and stops. Otherwise it writes the date's fields, force and mood, followed by the count and entries of `mDates`. `Deserialize` mirrors this and reads `mDates` only inside the branch for a present date. The existing comments admit the gap: a save with no date leaves `mDates` untouched, so after a load it holds whatever it held before. In a fresh session that is probably an empty list. The NPC the player gave up on this week then passes `CanEngagement` again.

The cause is that the weekly list is nested under the active-date data, although it is independent of it. I want it written unconditionally after the date block. The simplest alternative would be to also write the list in the no-date branch without changing the version. That breaks old saves, because the reader cannot tell whether trailing ints exist. The header comment already asks for a version bump and a branch when fields change, so `Serialize` writes 2. It always ends with `mDates.Count` and its entries, whether or not a date was written.

On the read side I pull the clear-and-read loop into a small helper so both paths share it. When `wVersion < 2`, it runs where it runs today, inside the date-present branch before the date is rebuilt, so version 1 saves with a date still parse. When `wVersion >= 2`, it runs after the whole date block. The rebuild that reapplies `SetForce` and `SetMood` stays as it is. The field order on both sides has to match exactly. Version 1 saves without a date still carry no list, and that case probably deserves a separate look.

Nothing else in this class should need to change. Callers such as the archive save and load presumably just invoke these methods. The tests need `Cyrivan.EG` imported for `EGMgr` and `EGStopType`.

The tests need to pin down two things. The first is the full flow for a good friend. "Go out together" is absent after the debut but appears once favor is 350. Accepting sets `GetDateNpcID` to Emily, with `CanEngagement` and `IsReserveTime` false. The next morning, inside her window, `CanEngagementStart` is true and "Set off" starts the date. "Call it off" clears the date NPC, and she still cannot be asked again. The second is the bug itself. The test asks Emily out, cancels with `EGStopType.GiveUp` so no date is active, and saves. It then loads the bytes into a fresh `StartedGame` and asserts that favor is still 350 and `CanEngagement(Emily)` is false.